Several places that turn a public Guid into an internal integer id, in the user library and in the permission library, only work because the data access object happens to also implement IRealIdentification. Nothing at compile time guarantees this. A data access implementation or test double that lacks it fails with a cast error at runtime. The Guid-to-id lookup should be part of the data access contracts themselves, so the compiler checks it.

Today each lookup casts the data access object to IRealIdentification before it calls GetRealId. The user library does this on dataAccess in two appearance-related update paths and on _userDataAccess in the diversify path. The permission library does the same with the objects returned for IVoiceServicesDataAccess and IUsersDataAccess. The cast exists because those interfaces do not declare GetRealId. The call sites are depending on something the declared type never promises. If an implementation or a mock does not also implement IRealIdentification, the code compiles and then throws at the cast. I could swap in an `as` cast with a null check, or inject IRealIdentification as a separate dependency. The first only turns the crash into another error path. The second adds wiring for what is really one service. The cleaner fix is probably to have the data access interfaces inherit IRealIdentification. I still need to check those interface definitions and their implementations.

With that in place, every call site can call GetRealId directly on its typed reference. The handling of the result stays as it is: a NONEXISTANT_ID (-1) result still returns the PbxAppearances.NotFound or Users.NotFound error before any update runs. Existing test doubles for these interfaces will now have to provide GetRealId. Tests should check two things. A mocked data access that returns -1 must still produce the matching NotFound response. A resolved id must flow on to the update without any separate IRealIdentification implementation.